Achievements are reported under hard-coded placeholder strings like "ACHIEVEMENT_FIRST_START_ID" and "ACHIEVEMENT_FEVER_ID". Those are not the achievement IDs Google Play Games expects, so unlocking first start or fever never registers. Achievements should be reported under their real IDs, and tests should confirm that fever unlocks.

Today GooglePlayServiceManager calls Social.ReportProgress with literal strings for the first-start and fever achievements. Those literals are placeholders, not real Play Games IDs, so reports would go to an achievement that does not exist. GPGSIds already carries the achievement identifiers (achievement_first_start, achievement_fever), so I'll reference those constants instead of retyping IDs as string literals. That keeps one source of truth if the IDs are regenerated.

The tests have to follow. The first-start test asserts that the "achievements" command prints "ACHIEVEMENT_FIRST_START_ID: 100%". It should build the expected text from GPGSIds.achievement_first_start so it matches whatever the constant holds. The fever test checks the PlayerPrefs "Fever" flag alongside pipe position and score, but never runs "achievements". I'll capture console output there too, run "achievements", and assert that GPGSIds.achievement_fever shows 100%. That pins down that CompleteFever actually reports through the platform mock, not just that the local flag is set.